The shared test harness that builds the plug-in application and its in-memory database knows only the MBS, ModBus, PLC and DP modules. Because of that, the MQTT family cannot be exercised in tests at all. That family is the generic MQTT hub and its Default, Aliyun, Azure, OneNet, Zallanex and Sytavik flavours, plus the integration module. Its services are not registered, and its tables do not exist. We want the harness to stand up the MQTT modules and their schemas the way the P500 plug-in does, so that adding, reading and deleting an MQTT connection with its topics can be covered by tests.

Right now the application factory in the test harness scans a fixed list of assemblies by name. It also scans the assemblies of four module types: MBSModule, ModBusModule, PLCModule and DPModule. It then scans a short list of individual config types: P500ConfigurationImpl, P500SqlSessionFactoryImpl, ServerClientFactoryImpl and DataSource. Separately, the schema builder finds the solution root four levels above the base directory. It concatenates the four matching schema scripts (MBS, ModBus, PLC, DP) and then appends hand-written tables such as com_ports. Anything outside those lists has neither beans nor tables. A test that calls the MQTT routes, or asks the session for MQTTMemoryPredistributionService, would therefore fail before reaching any logic.

The fix follows the pattern already there. I add the MQTT module types to the module array: MQTTModule, MQTTIntegrationModule, MQTTAliyunModule, MQTTAzureModule, MQTTDefaultModule, MQTTOneNetModule, MQTTZallanexModule and MQTTSytavikModule. Scanning each one's assembly brings in its services and routes. I also add the matching schema files (076 MQTT, 028 MQTTDefault, 079 MQTTAliyun, 067 MQTTAzure, 019 MQTTOneNet, 004 MQTTZallanex, 054 MQTTSytavik) to the SQL list. The integration module (012) gets no schema here, probably because it only joins the others and owns no tables; that is worth confirming. Listing types keeps the compile-time reference that pulls the assemblies in, which loading by name would not. One more thing needs care. The MQTT path probably relies on an encryptor from the P500 config, perhaps for stored credentials. So I register PelmeDor.P500.Config.P500EncryptorImpl through ScanType next to the other P500 config types. I only scan that single type rather than the whole P500 assembly, which avoids dragging in unrelated P500 beans.

On edge cases, several modules may share one assembly, so scanning the same assembly more than once has to be harmless; that still needs a look in ScanAssembly. The order of the schema scripts matters if any script refers to another's tables. I keep the generic MQTT.sql first and the flavour scripts after it. Paths use forward slashes inside Path.Combine, as the existing entries do.

The new MQTT test should pin this down end to end. It creates the CPU's M3 group through /TMMM/CreateGroup and runs the memory predistribution. It then fetches a template with GetMQTTByType for type "0" and adds it as OneNet1 under CPU1. Finally it checks that GetMQTT returns that name, that the default PUB topic list has exactly one entry, and that after DeleteMQTT the connection is gone.